The language form fails with an invalid cast when the langid column in its data table isn't stored as a 32-bit integer, for example when it comes back as a decimal, long or short. Generating a new code and saving edits to an existing entry should work whatever numeric type the column holds.

Right now two places read row["langid"] with a direct (int) cast. One is the loop that finds the highest existing code so the next code can be that plus one. The other matches the row whose langid equals the parsed txtcode.Text so it can update vietnamese and english. A direct unboxing cast only succeeds when the boxed value is exactly an Int32. If the underlying column is typed as Int64, Int16 or Decimal, which depends on how the table is filled (probably the database schema or provider), both spots throw InvalidCastException.

I'll switch both reads to Convert.ToInt32. It accepts any IConvertible numeric and returns the same value for genuine ints, so the max-plus-one behaviour and the equality match stay as they are. One exception is that a DBNull langid still throws. A test should load a table whose langid column is a non-int numeric type, then check that codes 1, 5 and 3 yield 6, an empty table yields 1, and editing the row with a given code updates its text columns.